Screen fades in LevelTransition run faster than the configured fadeSpeed and vary in speed, because the alpha is advanced during GUI drawing, which can happen several times per frame. Fades should advance exactly once per frame, so their duration is predictable.

Right now OnGUI both draws the fade texture and advances fadeColor.a by fadeDir * fadeSpeed * Time.deltaTime, then clamps it with Mathf.Clamp01. OnGUI can be called more than once per frame, for layout and repaint among other events. Each call adds another deltaTime-scaled step, so fade speed depends on how many GUI events happen. The existing comment even explains the consequence, though its 2.5 s figure at 0.4 is only an upper bound. The per-frame block in the update method already checks fadeColor.a against 0 and 1 to clear isFading, so it is the natural place for the increment.

I'll move the increment and clamp into that isFading block, ahead of the exact comparisons, so the clamp still guarantees they can succeed. The comment there should then point to the clamp right above it rather than to OnGUI. OnGUI keeps only the drawing, gated by isFading or alpha above 0, so a finished fade-in stays visible. A test should check that one frame moves alpha by exactly fadeSpeed * deltaTime, whatever the number of OnGUI calls.